The Google Play Games screen in the demo program calls sign-in and posts a score through GooglePlayGamesManager, but the manager is never set up the way the game would set it up. The screen should exercise the real startup path so its printed sign-in and leaderboard results are meaningful.

Right now the screen goes straight to the static GooglePlayGamesManager.SignIn and GooglePlayScoreSet calls and then reads PlayGamesPlatform.Instance.leaderboards["leaderboard_best_score"]. GooglePlayGamesManager is a component, and its setup probably lives in Awake, such as activating the platform or storing an instance. In the game, a scene object carrying the component would have woken it first. Here nothing creates that object, so the static calls probably run against state that was never set up.

I could add an explicit init call or make the static methods set themselves up on first use. But that changes game code just to suit the demo. I would rather do what the engine does: create a GameObject named "GooglePlayGamesManager", add the component, and send "Awake". Tests in this project already drive lifecycle methods by hand, for example with SendMessage("Start"). I still need to check that AddComponent in this harness does not already call Awake, or setup would run twice. The output to pin down is googlePlaySignIn reported after sign-in and the leaderboard holding 42.